The boolean parameter of CheckMoveAvailabilty is named isOpposite, but it really decides which cube the shape manager follows. A local in the trigger handler is just called `a`. Both names mislead readers. Rename them so the code says what it means, with no change in behaviour.

Right now CheckMoveAvailabilty takes a flag called isOpposite. The only thing it does with that flag is set ShapeManager._instance.shapeToFollow to the passed cube. So the flag marks the cube that leads the movement, not one that sits on an opposite side. I'm renaming it to isLeader so the condition reads the way it acts. Because C# callers pass it by position, the call sites probably need no edit. Still, any call using a named argument would break, so I'll search for "isOpposite:" to be sure.

In the trigger code, the local `a` holds the Arrow component whose Floor is compared and whose Destination becomes newPos. Calling it `arrow` makes that check easier to read. Neither rename changes the logic: the distance threshold and the floor comparison stay the same. So no new test is needed beyond confirming the project still compiles and movement through arrows works as before.